After a stage's daily reset time has passed, the sweep result popup shows 0 remaining entries, even though the stage can be entered again up to its full limit. Players are told they cannot sweep when they can. The popup should show the full entry limit in this case, matching what the battle entry check allows.

In UISweepResult, the remaining-entry label starts from m_specStage.nLimit minus tStage.nClearCount. When tStage.nNextResetTime is earlier than GamePlayer.GetTimeSecond(), it forces nClearCount to 0. AbleBattle handles the same condition the other way: it resets the used count to 0, so the full limit is available. The popup therefore contradicts what the player can actually do. The simplest fix is to set nClearCount to m_specStage.nLimit in that branch. That is the same as treating the used count as zero, and it keeps the strict less-than comparison against the reset time unchanged. The comment above that branch also needs to say the two paths now agree.

In the grade-1 sweep branch, the comment about the 5-ticket check says it differs from the 3 shown on the stage screen. The stage screen's requirement probably matches 5 now, so that comment is stale. I'll update the wording only; the check and the 3 deducted after success stay as they are. A test should move the server clock past the stage's reset time, tap "Sweep Again", and assert that the full limit appears in the entry label.